Across the DriverUpdate API handlers, the private error helper is named `HandlerError`, which reads like a noun phrase rather than an action. It should read `HandleError` consistently in every handler, so the code is easier to read and search and new handlers follow one clear convention.

In this driver scan handler, the catch block logs the exception and then calls the private `HandlerError` with the `ScanServiceFailed` code. `HandlerError` saves empty scan details with status Error through `DriverHelper.Instance.SaveDriverScanDetails` and signals an error step status through the flow manager. The name is just awkward. Nothing about the behavior is wrong. The precheck and cancel handlers carry the same misnamed helper, so I rename the method and its call sites in each file together. That keeps the convention uniform instead of leaving one straggler.

The method is private, so no outside caller can break. The only risk is a call site that still uses the old name, and the compiler would catch that, so each file just has to build. I keep the signature and parameters exactly as they are, and the body too, except that the cancel handler's field becomes `_dependentPluginHelper`. No new test is needed beyond the existing error-path behavior still passing.